The mass-delete form picks its startup position with `DatabaseUpdater.vaj(Me, "")`, and the sibling forms each use a different, unclearly named `DatabaseUpdater` call for the same thing. All forms should share one form-centering routine. A saved location should still apply, with centering on the parent only as the fallback.

In `frmSigeClsMassLoesch`'s load code, `DatabaseUpdater.vaj(Me, "")` decides whether a stored location from My.MySettings applies. When it returns False, the form calls `.CenterToParent()`. The name says nothing about what it does. Sibling forms do the same job through other oddly named `DatabaseUpdater` methods: `changeResolution`, `ChkVerf` and `HilfeInit`. The same position logic is hidden behind four different names. I'm switching this form to `ModGlobal.pfcCenterFrm(Me, "")`, the call the other forms are moving to. That way there is one documented place for positioning, rather than another alias in `DatabaseUpdater`.

I keep the form argument, the empty string and the `= False` fallback to `CenterToParent` exactly as they are. Only the callee changes. I still need to check that `pfcCenterFrm` returns True only when it actually applied a position, because otherwise the form would open at the default spot instead of centered. I also need to check whether `vaj` has other callers before anyone removes it. A test should open the form once with a stored location and once without, and confirm it lands at the stored spot in the first case and centered on its parent in the second.